The item pickup effects reach into the game's particle managers with bare numeric indices such as 0, 2, 3, 6, 7, 8, 9 and 10. Nothing at the call site says which kind of particle each slot draws, so picking or checking an effect means knowing the slot order by heart. A mistyped index would still compile and quietly spawn the wrong particles. The same pattern appears elsewhere in the game. I want each of these calls to say by name which particle kind it uses, with exactly the same visual result as today.

Right now the pickup code uses a switch on ItemType, and each case fires a few effect calls on game.particle_manager[n]. Exits and bonus exits spawn two ring bursts from slot 3. Health uses slots 8, 6, 0 and twice 10. Ammo drone uses 3, 7 and twice 0. Ammo bomb uses 2, 7 and 0. The key uses 0, twice 6, and four directional streak calls on 2. The three gold sizes each use 3, 9 and 2, with a second streak call for the large one. Every call's arguments are tuned by hand, but the only clue to what a slot holds is the method called on it, and the same method, CreateSimpleExplosion for example, appears on slots 0, 3 and 7.

The real problem is readability and fragility, not behaviour. Each number encodes a particle kind: 0 is the plain dot, 1 the trail, 2 the streak, 3 the ring, 6 the flare, 7 the glow, 8 the flash, 9 the sparkle and 10 the normal-mapped dot. That mapping lives only in whoever set up the array. I mean to give those slots names in an enum, ParticleType, whose underlying values equal the current array positions. Then every call site can read game.particle_manager[(int)ParticleType.RING] and so on. Slots 4 and 5 are not touched by this switch, so I should check the array setup to name them correctly rather than guess.

I thought about other routes the code invites. I could expose a named field or property per manager on the game object. I could switch to a dictionary keyed by type. Both would change how the managers are stored and iterated, and the update and draw loops probably walk the array by index, so I'd rather not disturb them. Casting an enum to int keeps the array as is and costs nothing at runtime. It's also a purely mechanical substitution at each call site, which keeps the risk of a tuning change close to zero. The cast is a bit noisy, but an indexer taking the enum could come later.

The one edge case that matters is the mapping itself. If any enum value is off by one, effects keep compiling and silently move to a different texture or blend mode. So I'll derive the enum from the order the managers are created in and check every substitution against it. None of the arguments, counts, reduced_effects branches, colors or the ScreenFlash calls in the gold cases should change. Only the index expression changes.

This can't stop at the pickup file, or the codebase ends up with two conventions. The player exit and death effects, the projectile hit and trail effects (slot 1 for trails), and the game's ending and menu code, including particle_manager[0].DestroyAll() on returning to the main menu, all index the same array. They should all move to the named form together. I also want to search for any remaining literal indices into particle_manager so nothing is left behind.

For verification, the key thing to pin down is that the enum's integer values match the array positions. A simple check would assert that each ParticleType value indexes the manager built for that kind, and that the enum's count matches the array length. Beyond that, a visual pass over each pickup type, health, each ammo kind, each gold size and the exits should show the same effects as before. The build should also confirm no stray numeric index remains.